Undo and redo in the grid control each carry their own copy of the same steps: save the current table state to the other history, refill from the last saved state, drop it, and restore the selection. Keeping two copies in sync is error-prone. Behaviour must stay exactly the same, with one place holding the logic.

Right now Restore and Redo mirror each other. Each returns early if its list is empty and reads SelectionPosition into row. It then adds Snapshot(dgv) to the opposite list, calls Fill with its own list's last entry, removes that entry, and calls AfterChange(row). The only difference is which list is the source and which one keeps the current state. Any later fix, such as to selection handling, would have to be made twice, and the two copies could drift apart.

I'll move the body into one private helper that takes the grid, a source list and a keep list, both List(Of String()). Restore and Redo become one-line calls with the lists swapped. A shared helper with explicit parameters is clearer than a direction flag. The order of steps stays the same: snapshot before fill, remove after fill, AfterChange last. The empty-list early return stays too. A test should pin down that undo followed by redo returns the grid to its prior contents. It should also check that list counts move by one each way and that calling either with an empty history leaves everything untouched.